The text dump of the scene at each screen records ghosts, paths and positions, but not what sound or vibration happened. Feedback changes therefore go unnoticed in test comparisons. Each screen should also list the sounds and haptics triggered since the previous screen, or show a dash when there were none.

Today the dump method writes scene facts such as the ghosts of earlier lost tries, found through FindObjectsOfType on EncoreSub_RecordMove, with their positions formatted by F. It says nothing about audio or haptic feedback. AudioSource.Started and MMVibrationManager.Haptics seem to be collections that only grow, going by their use here, and probably come from the test stubs. Printing them whole would repeat every earlier event on every screen. So I keep two static counters, sounds and haptics, and print only the entries beyond them with Skip. After writing, I move each counter up to its collection's Count. I use counters instead of clearing the collections because I'm not sure other code reads those lists.

The line is "sounds … haptics …", joined with commas, with "-" for each empty part, so the format stays fixed. The counters are static, so they carry over between runs in one process. Whatever resets the stubbed lists probably needs to reset these counters as well, and that still needs a look. A test should pin down that a sound shows up on exactly one screen and that quiet screens print dashes.